In the favourite-club code on Game, SelectFavouriteClub and the club-removal method keep the target list ("usr9favclubs" or "usr9mainclubs") in a local variable called `operation`. The actual operation is the separate numeric code (1 to add, 3 to remove), so the name is misleading, and the comment about removing the main club calls it the "main-list operation". Rename the variable and fix the comment so each value is called what it is. Behaviour must not change.

Today both methods set a string to "usr9favclubs" by default and switch it to "usr9mainclubs" in two cases: when IOHelper.CanUserAddMainFavouriteClub allows a main club to be chosen, or when IOHelper.IsUserMainFavouriteClub says the club being removed is the main one. In those cases they also clear MainFavouriteClub and reset MainFavouriteClubPlayers. The string then goes to GameRequester.RequestOperationFavouriteClub together with the clubId and an integer, 1 when selecting and 3 when removing. The integer is what actually selects the action. The string only picks which stored list to act on, so calling it `operation` makes a reader think it is the action. I'll rename it to `listName` in both places and reword the comment to "main list name" so it matches.

This is a pure rename. The string values, the branches, the cache clearing, the Prism logging and the arguments sent to the requester all stay as they are. The parameter name inside GameRequester.RequestOperationFavouriteClub probably has the same confusion and should be checked so the naming lines up across the call. Since nothing else changes, no new test is needed. Existing tests or a manual check should still confirm that picking a main club sends "usr9mainclubs" with code 1, and that removing the main club sends "usr9mainclubs" with code 3.